AddNode's parameter names and documentation do not match how its arguments are used. The second string is passed where the node's key under its parent is expected, but it is labelled a plain name. Readers and callers get the order wrong. The signature should describe itself accurately.

Today AddNode takes NodeType, Name, FullUnqualifiedName, Parent, SortVal and IsExplicit, and forwards the two strings in that order into the CallNode constructor. Judging by how CallNode is built here, its first string is probably the full name that keys a node among its parent's children, and the second is the display name. So the parameter called Name actually carries the full name, and FullUnqualifiedName carries the short name. The values are right, but the labels and the XML doc comment are backwards. That invites anyone writing a new caller to pass the strings in the wrong order.

I'll rename the parameters to FullName and Name, keep them in the same positions, and update the doc comments to match. Each positional caller still sends the same value to the same constructor slot, so runtime behaviour does not change. I will not reorder the arguments, because that would silently swap values at every positional call site. I still need to search for callers that use named arguments (Name: or FullUnqualifiedName:). Those would stop compiling or now bind differently, and they need fixing. The existing callers probably already pass the full name second, so they need a quick check. A test should confirm that a node added with a given full name is keyed by that full name under its parent and shows the short name.